The SolrIRPlugin source files have collected using directives for namespaces they no longer reference. These include logging, utilities, licensing, SolrSharp response types, extensions and a static import of the routing-properties enum. They add noise, hide the real dependencies and slow down refactoring. Each file should import only what it actually uses.

At the top, this file imports Pelvevel.Logging, Pelvevel.Utils, org.apache.solr.SolrSharp.Response, SolrIRPlugin.Extensions, Pelvevel.Licensing and a static import of databrowseMsg.kProtocolRoutingProperties_enum. None of these appear to be used in the body. I am dropping them as part of a sweep of the whole plugin, and sibling files get the same trim of stale Pelvevel.InfoRetrieval sub-namespaces, Model, Utilities and SolrSharp imports.

The risk is that one of these imports quietly resolves something. An extension method from SolrIRPlugin.Extensions, or an unqualified enum member from the static import, would stop compiling once the import goes. The compiler is the check here, so I rebuild and fix anything that breaks. Elsewhere in the sweep, files that need Constants get an explicit alias to Pelvevel.InfoRetrieval.Constants so the name stays unambiguous. BuildQuery's QueryOperator also needs an explicit cast to ParameterJoinEx once the SolrSharp imports shrink. No behaviour should change, so a clean build plus the existing tests passing is the proof.